In VR mode on a phone there is no way to walk around: you can look around and exit, but the viewpoint stays in place. Players need an on-screen joystick. Dragging it out of its centre zone should move the VR rig in that direction at a steady speed, and letting go should stop it.

Right now the VR flow in this test enters VR, checks that the start and point objects are in the right state, and then leaves through VRUI/exit. Nothing on screen moves the gvr object. I want a knob on the VR canvas that works through the drag callbacks OnBeginDrag, OnDrag and OnEndDrag. While the knob is pulled outside the inner zone, it pushes GvrMain along the drag direction at 40 units per second. On release it snaps back into that zone and the motion stops. I'm keying movement off drag state rather than raw touch position. That way the dead zone and the snap-back live in one component, and releasing reliably zeroes the velocity. The scene also needs the knob object placed under the VR UI, plus a per-frame update that moves the rig.

The test should press and drag 60 pixels to the right. It also calls the JoyStick handlers directly, because synthetic pointer input probably doesn't reach the drag interface on its own. It then releases and waits a full second. The asserts pin two things. First, x advanced by the expected 6.4 within a 3-decimal tolerance, so nothing keeps moving during the second after release. Second, z is unchanged, so a purely horizontal drag doesn't leak into forward motion.